Changing a bar chart border's dash style, color or width at runtime has no visible effect until something else makes the chart redraw. Setting any of these border properties should immediately announce that the border changed, so the chart refreshes without extra calls.

Right now the Style, Color and Width setters in this border class just write through to the wrapped pen, _borderpen, and return. Nothing tells the owning chart that the border looks different, so the control keeps painting with stale state until an unrelated invalidate. The class already has an OnBorderChanged method, which probably raises a change event that the bar control listens to. That makes the fix small: each setter assigns to the pen and then calls OnBorderChanged(EventArgs.Empty). I'm sticking with that existing notification path and not giving the pen-backed properties their own redraw logic. I'm also not making the class reach into the chart, which would couple the two.

I'm not adding an equality check for now. Setting the same value twice will raise the event twice, which costs an extra repaint but does no harm. I still need to confirm that the chart actually subscribes to the border event and invalidates when it fires. A test should set each of the three properties and check that the event fires exactly once per assignment, and that the pen holds the new value by the time handlers run.